Two escrow account operations misbehave. Calling AddEscrowAccount a second time on an account object that is already stored should be refused with the 6011 "AccountExists" error. Instead, the object's own stored row satisfies the duplicate-number check. Separately, transferring funds from an account to itself should leave the stored balance correct. Both are needed so that callers get consistent results.

The duplicate-number check in Check compares the candidate's AccountNumber against every row but skips the row whose key equals the instance's own EscrowAccountKey. That exclusion suits an update. On an add, though, an object that already has a key (for example the first account re-added) skips its own row and passes. The fix is for Check to take the key to exclude. Add passes 0, so every existing row with that number counts. Update passes its own key, keeping today's behaviour. A fresh object probably has key 0, so the add path still works for new accounts.

TransferFunds always builds a separate target instance and loads it by key. When the target key is this account, two in-memory copies get debited and credited independently, and the later save can overwrite the other. Reusing this instance as the target makes the debit and credit land on one object. I still need to check that the reload via LoadByKey on this doesn't discard pending state.

Tests should pin that re-adding the stored first account returns 6011. They should also pin that a self-transfer of 15 succeeds and the stored row for key 2 ends at 40.